The Direct3D 11 render target has nowhere it builds its colour texture, resolve copy and depth buffer at the size the image is shown at. When the WPF host resets it for a new pixel size, the frame has no correctly sized targets to draw into or to show. Frames also do not start from a freshly bound set of targets and a cleared depth buffer. Resetting should produce targets of exactly the new size, sharable with Direct3D 9 and multisampled when asked, and every frame should draw into them cleanly.

Right now D3DRenderTarget owns a device, ColorTexture, an optional resolveTexture, and the RenderTargetView and DepthStencilView. ApplyRenderTargets binds those views with a full-size viewport. The code that hands a texture to the DirectXImageSource picks resolveTexture when multisampled and ColorTexture otherwise. What is missing is the step that makes those resources at a given width and height. With the new image host calling Reset whenever the pixel size changes, the renderer needs an OnSizeChanged that rebuilds everything at that size. The Direct3D 9 bitmap is getting the same kind of override for its own render target, and its release path is being updated to dispose that texture too.

In OnSizeChanged I store width and height first, because ApplyRenderTargets and the texture description both use them. Then I dispose the old views before replacing ColorTexture, so nothing keeps a view on a texture that is going away. Both colour textures come from one helper with B8G8R8A8_UNorm and render-target plus shader-resource binding, since Direct3D 9 interop needs that format. Only the texture that is actually shown gets RenderTargetOptionFlags. That is ColorTexture when single-sampled, and the resolve copy when multisampled, because a multisampled texture cannot be shown anyway. The depth buffer is D24_UNorm_S8_UInt with the same sample description as the colour texture; a mismatch would make binding fail. The depth texture lives in a using block, because the view keeps its own reference to it. At the end I call ApplyRenderTargets so the device is left bound to the new targets.

I also considered binding once at resize and never again. But other drawing, such as the overlay flush and resolve, can change what is bound. So OnPrepareRender rebinds on every frame and clears depth to 1 before drawing. It clears only depth. I leave the colour clear to whoever draws, so a background they choose is not overwritten.

Edge cases: in single-sampled mode resolveTexture is left as it is, so switching modes at runtime still needs a look. The host already refuses sizes below 1 and skips work while the front buffer is lost, so a zero-size texture should never be requested. A lost front buffer also forces a new Reset, which rebuilds everything here.

A test should reset at some size and check that ColorTexture and the depth buffer have that width and height. It should check the sample count is 4 when multisampled and 1 otherwise, and that the image source gets the resolve copy in multisampled mode. Resizing twice should dispose the previous textures and views, and each frame should start with the targets bound and depth cleared.